The background server-communication loop does not do what it should. Each cycle it should upload candidate responses and sync logs to the central server. After an error it should carry on with that same upload loop. The submit-exam result should also be built against the helper's current success-result signature, so the file builds and callers keep getting a successful "submitExamResult".

Today the loop in the upload thread calls CacheSubmittedExamsAndUpload on every pass while m_isServerCommunicationThreadRunning holds. It then sleeps for a jittered interval based on m_localExam.UploadDirtyResponses. I want each pass to upload candidate responses and sync logs to central instead, so I am switching the loop to UploadCandidateResponsesAndSyncLogsToCentral. I still need to check that this method exists with that meaning and covers what the old call did.

In the catch block the code logs a TCPSERVERFAILED error and then calls RestartServerCommsThread. I would rather resume by calling UploadAllCachedSubmittedExamsThread directly, so recovery goes back through the same entry point. That call nests inside the failing frame, though, so repeated failures make the stack deeper. That needs a look before I settle on it.

In the flex action wrapper, m_helper.BuildSuccessfulResult now takes a string argument, so I pass string.Empty. That value should be checked against what the helper does with it. I am also adding a Resource alias for SecureClientCore.Properties.Resources, which is probably meant for string lookups elsewhere in this file. A test should pin down three things: the loop calls the new upload method, an exception leads back into the upload loop, and the submit-exam path still returns a successful "submitExamResult" payload.